The rule for deciding which files of a restored analysis snapshot are out of date exists twice: once in the snapshot repository when a snapshot is restored, and again in the app when stale files are refreshed later. The two copies can drift apart, so the same file could be judged stale at restore time and fresh afterwards. Both places should use one shared definition.

Today, when `AnalysisSnapshotRepository` restores a header, it loops over `_store.ReadFiles(descriptor.Id)` and collects into a case-insensitive set every path whose current fingerprint is null or differs ordinally from the recorded one. `RefreshSnapshotStaleFilesAsync` in the app repeats that loop inside `Task.Run`, calling `RtlProjectModuleIndexBuilder.ComputeCurrentFileFingerprint` directly. The copies are close but not identical. The app's version has no explicit null check, so if both the current and the recorded fingerprint were null it would count the file as unchanged, while the repository would count it as changed. I want one rule, and the repository's is the right one: a file whose fingerprint cannot be read should be treated as stale.

I will move the loop into a public static `ChangedFiles` on the repository that takes the file list and a `Func<string, string?>`. The caller then chooses how fingerprints are computed, and the result stays a pure function that is easy to test. The restore path passes its existing `fingerprintOf`. The refresh path passes the fingerprint method group and still runs on the thread pool, and its `SetEquals` comparison does not change. Tests should cover a matching fingerprint, a different one, one that differs only in case (which must count as changed), a null current value, and paths that differ only in case collapsing into one set entry.